In ToEngineSet, the nested parameter set is held in a local named dlgSet1. That name looks almost the same as the dlgSet argument, but the local is really the file-list set. Readers easily mix the two up. The local should get a name that says what it holds, and behaviour must stay the same.

ToEngineSet builds three objects. The first is an engine set keyed by engineSetId. The second is a nested set created with id 12292. The third is a one-element parameter array. The string at index 0 of the incoming dlgSet goes into that array as the only file-list entry. The array is stored under 28672 in the nested set, and the nested set is stored under 28672 in the engine set. The trouble is the nested set's name, dlgSet1. It looks like a copy of, or a partner to, the dlgSet argument, but it has nothing to do with the dialog side. The comment already calls it the file list, so fileListSet is the natural name. This fits the other descriptive renames I'm making in sibling actors, such as buttonKindSet and colLabels.

This is only a rename. The ids 12292 and 28672, the array size, the copied string and the return value all stay the same. strArry has an awkward name too, but I'll leave it alone to keep this change small. No test should need to change. A test that checks the nested set under 28672 holds dlgSet's first string would be enough to confirm nothing shifted.